The movie-loop settings window reads the channel's movie automation into a local variable named `item` and fills every field from it. The name is misleading, because in this codebase "item" usually means a playlist entry, not a channel's automation settings. Readers checking how the dialog is populated, or how the auto-start checkbox compares the planned start with the anchor, have to stop and work out what `item` is. The constructor should read clearly as loading a channel's movie automation, with no change in behaviour.

The constructor calls `channel.EnsureMovieAutomation()` and then keeps `channel.MovieAutomation` in a local called `item`. From that local it sets the default start, which is the anchor or one minute from now. It also fills the enabled flag, film path, title, repeat interval, poster, waiting-screen and countdown checkboxes, and the `_duration` and `_poster` fields. The auto-start checkbox condition compares `channel.PlannedStart` against `item.AnchorStartLocal`. That reads as though a playlist item carried an anchor, which is confusing next to `channel`.

I am renaming the local to `automation` and changing nothing else. This is a pure rename inside one constructor. Every use stays in the same scope, and the name does not shadow any field, so behaviour cannot change. I am keeping the local rather than writing `channel.MovieAutomation` at every use. The repeated property access would add noise, and holding one reference after `EnsureMovieAutomation` makes it clear that all fields come from the same object.

The same vague-name cleanup is being done elsewhere so the code reads consistently. The schedule window's `a` becomes `automation`, and the FFmpeg check result's `Item2` becomes `Message`. Several other locals get names that describe their role. None of these touches this window's logic. No new test is needed, but the existing behaviour is worth confirming by hand or in a UI test. The dialog should still show a start one minute ahead when no anchor exists. Auto-start should be checked only when the planned start equals the anchor.